Setting a single value and setting a list each carry their own copy of the rule that turns an arbitrary object into a JSON token: JTokens are deep-cloned, null becomes a JSON null, and anything else is serialized. The two copies can drift apart. They should share one conversion, with behaviour unchanged.

Right now the value-setting path and SetList each spell out the same conditional inline. Both clone a JToken so the stored tree never aliases the caller's token. Both map null to JValue.CreateNull(), because JToken.FromObject does not accept null. Everything else goes through JToken.FromObject. This is pure duplication, and if one copy is tweaked, say for a different null or serializer handling, SetElement and SetList would quietly diverge.

I'll pull the expression into a private static helper that takes an object and returns a JToken. SetList can then pass it as a method group to Select, and the element path calls it directly. I'm deliberately keeping the logic identical: deep-clone stays, null still becomes an explicit JSON null and is not skipped. Tests should confirm that a list containing null, a JToken, and a plain object round-trips the same way a single set of each does. They should also check that mutating the original JToken afterward doesn't affect the stored value.